The bill payment survey view model is awkward to read. It resolves its services through the static DryIoc.Resolver.Resolve calls on the container, which differs from the extension-method style used elsewhere. Inside the send routine, the outer awaited value is called "survey" while an inner variable named "result" holds the raw API return, so a reader has to track which "result" is which. I want the view model tidied in line with the cleanup going on across the other view models. Its behaviour must stay exactly as it is: the same loading indicator handling, the same alerts, and the page closing on the same conditions.

The constructor of BillPaymentSurveyPageViewModel takes a DryIoc.IContainer. It gets ISendPaymentSurveyService and IUserService by calling DryIoc.Resolver.Resolve<T>(diContainer). The send routine runs the synchronous SendPaymentSurvey call on a worker thread through Task.Run, because that call reports its status through an out NetworkServiceResult. It logs the result and returns a Result<string, string>, with Success carrying the API string and the failure carrying the user-facing error text. After the await it hides the loading indicator. It then shows a success alert and raises CloseClickedEvent, or it shows an error alert and leaves the page open.

There is no bug here, only readability. The static Resolver form is noisy. Naming the awaited Result "survey" suggests it holds a survey, when it actually holds the outcome of sending one. That name also pushes the raw return inside the lambda into the name "result". I will add "using DryIoc;" and call diContainer.Resolve<T>(), which is the same resolution written as an extension method. That matches how CheckGasAvailabilityPageViewModel is being changed. I will rename the outer variable to result and the inner one to apiResult, so the names match what each holds. I considered keeping the fully qualified static call to avoid the extra using. The extension form is shorter, and it is the pattern the rest of this cleanup moves to, so consistency wins.

Edge cases are about keeping behaviour unchanged. The lambda's failure branch, which lies between the hunks, must still return the network error text, and the success branch must return apiResult rather than some other value. IsLoadingIndicatorVisible must still go false before either alert. CloseClickedEvent must still fire only after the success alert is dismissed. The caller subscribes to that event to dismiss the modal and raise PaymentSuccessEvent, and there the local is being renamed from pollPage to surveyPage.

To pin this down, a test should stub ISendPaymentSurveyService in a container. On success it should check that the alert shows the returned string and that CloseClickedEvent fires once. On failure it should check that the error alert includes the service's error text and that the event does not fire.